The error popup functions in our error-logging class do nothing visible today. pop_OlMsg_const and pop_OlMsg_fromDB branch on the message box style but every branch is empty, so no dialog is ever shown and no answer comes back to the caller. The routine that should fill the details tree with the stacked errors also adds nothing. The popup should appear with buttons that match the requested style and return the user's choice. When errors are stacked, it should also offer a way to see their details: class, method, description, number, user message and time.

Right now both popup functions, the constant-message one and the one driven by database fields, set up the Err_View_Form handler and then run a Select Case on the style: OkOnly, OkCancel, AbortRetryIgnore, YesNo, YesNoCancel, RetryCancel, and Case Else. Every arm is empty and the function exits, so nothing is shown and the function's return value is never assigned. The tree-building routine loops from 1 to getNoOfErr and works out curr_node ("key" & i) for each entry, but the body does nothing with it, so frmERR.tvMain stays empty.

My plan is to have each style arm pick an array of button captions matching the standard MsgBox layouts, with Case Else falling back to "Ok". Then I hand the message, severity or icon, caption and buttons to frmERR.CustomMessageBox and return what it gives back. I'd rather build the button list this way than switch to MsgBox itself, because the form carries the details tree and the custom form lets me add an extra button. That extra button, "Show Details>>", only makes sense when isEmpty is false, since otherwise the tree has nothing in it. I append it with Concat and ToArray instead of writing a second set of arrays for each style. I declare sButtons as Object() because the CustomMessageBox signature probably takes that type, which still needs a check. After the call I dispose frmERR so it doesn't linger. I should also make sure nothing later expects to reuse it, and that it gets recreated on the next call.

For the tree, I clear tvMain.Nodes first so a second popup doesn't pile up old entries, and that also avoids clashes between repeated node keys. Each entry becomes one parent node, keyed by curr_node and labelled class.method: description. It gets three children, keyed by curr_node plus a suffix, for number, user message and time. The keys need to stay unique per entry, and the suffixes take care of that. The i = 1 branch sets curr_node in a way I need to confirm gives a distinct key.

Tests should pin down several things. Each MsgBoxStyle value should produce the expected captions, in order. An unknown style should give just "Ok". The details button should appear if and only if errors are stacked. The function should return whatever CustomMessageBox returns. Filling the tree twice should leave exactly getNoOfErr parent nodes, each with three children.